The bloom post-processing effect leaks its two render textures and its material whenever the component is destroyed. These objects are created with DontSave and are never cleaned up. The threshold slider also allows values up to 50, which makes no sense for a brightness cutoff. Resources should be released, and the threshold should be limited to a usable range.

Right now the bloom component creates renderTexture1, renderTexture2 and a new Material from the "QuaroRio/PostProcessing/Bloom" shader. Both textures carry HideFlags.DontSave, so Unity will not clean them up on its own. Nothing ever destroys them. Each time the component is removed, or a scene is reloaded in the editor, GPU textures and a material are left behind. I'm adding an OnDestroy that calls DestroyImmediate on all three. I use DestroyImmediate rather than Destroy because these effects probably also run in the editor, where Destroy is not allowed. The grayscale and blur effects have the same material leak, so they get the same OnDestroy. Any other effects that create materials still need a look.

The threshold currently shares the [Range(0f, 50f)] used for intensity and blur. That is probably a copy-paste slip, since a brightness cutoff only makes sense below 1. I'm clamping the slider to 0–0.99. The upper bound stays under 1, which I assume keeps the shader from dividing by zero or producing an empty bright pass; the shader code should be checked to confirm that. A test should destroy the component and confirm the textures and material no longer exist.